Clearing a control's 2D collision events currently removes only the handlers attached to the control itself. Handlers on its child colliders stay and keep firing. Examples are a "Paw" collider under a "Ball". Clearing a control should remove the handlers on its whole subtree, so stale callbacks stop reaching Lua.

Right now ClearAllEvent resolves the control, then calls GetComponents<Collider2DEventBase> on its transform. It destroys each result, going backwards through the array. Only the control's own components are found, so any Collider2DEventBase on a descendant collider survives. The Chinese comment in the method already says it means to remove the events of the collider's child objects. The code doesn't match that intent, and the doc summary just describes the narrower behaviour. The doc summary has to be rewritten too.

The smallest fix is to switch to GetComponentsInChildren. That call includes the object itself, so the control's own handlers are still cleared. It probably skips inactive children by default, and I should check whether that matters for hidden sub-colliders. Destroy stays deferred to the end of the frame. A test should register events on a parent and on a child collider, clear the parent, run a frame, and assert that neither one fires.